The TDecimalSeparator enum has alias members beside its two real values: Comma, DecimalComma and fdsDefaultDecimalSeparator. Callers use these aliases and the canonical names interchangeably, so the same two choices are spelled several ways. The enum should expose only dsDefault and dsNormalComma, and every caller should keep compiling with unchanged behaviour.

In CyveviaFormattingUnit, TDecimalSeparator has two real values, dsDefault and dsNormalComma. The aliases just equate to them: fdsDefaultDecimalSeparator = dsDefault, and Comma and DecimalComma = dsNormalComma. In the print planning code, the TFormatFloat is built with fdsDefaultDecimalSeparator, so it already prints with the program's SysUtils.DecimalSeparator. Once the aliases are dropped from the enum, that reference no longer compiles. Switching it to dsDefault is exactly the same value. Keeping the aliases marked obsolete is another option, but it would leave two spellings alive. Removing them outright makes the compiler find every use, which is the check I want.

The other known callers change alongside: the Sie import uses Comma and the company description print uses DecimalComma, and both become dsNormalComma. I still need to search the whole project for any remaining alias names, including code that might parse or persist the enum by its name. The enum's summary comment also has to stop mentioning Comma. A test should show that this planning format still uses the default separator, and that the comma formats still print a comma.